The retention search code uses optional parameters on its protected update helpers, SubmitUpdateQuery and SubmitUpdateQueryInBatches, each with commit defaulting to false. We want to stop relying on optional parameters for these helpers. Existing callers that pass only the update string should keep compiling and keep getting a non-committing update. The mailbox detail record's modifiedTime field should also become an int instead of a long. Behaviour should otherwise stay the same.

Today SubmitUpdateQuery(string, bool commit = false) builds a single COMMIT extended parameter from commit.ToString(), so it is "True" or "False", and passes it to QueryLayer.UpdateDocuments. SubmitUpdateQueryInBatches takes the same optional commit and returns the total count of rows updated. The sibling search base is moving the same way: SubmitUpdateQuery loses its default operation and SubmitDeleteQuery loses its defaults for commit and addVersion. My plan is to make commit a required parameter and add a one-argument overload of each helper that forwards false. Deleting the defaults alone would break every one-argument call site. Renaming the helpers would do the same. The overloads keep those call sites binding with the same meaning. (string) and (string, bool) cannot be ambiguous, so overload resolution stays clean. I do need to check derived classes for any method that hides or re-declares these signatures.

Narrowing MbxDocInfo.modifiedTime from long to int is riskier. Any code that assigns a long to it will stop compiling, and a cast there could truncate large values. Code that reads it needs a look for sign and range. A test should check that the one-argument forms send COMMIT as "False" and that the batch variant still returns the summed updated-row count.